Panning a tree graph in the horizontal hierarchy view misbehaves. A second drag does not reliably continue from where the first one left the view. Pressing Escape in the middle of a pan does not visibly put the view back where the pan began. The view should keep where the user left it across pans, and a cancelled pan should restore it at once, without waiting for another layout pass.

Widget.HitTest today asks only DeepestSkinNode on the skin, and otherwise falls back to the widget itself. The "client" canvas that TreeGraph adds and moves is not part of the skin, so a press over it probably lands on the widget and not on the pane being panned. I'll have HitTest walk the widget's non-Widget children from last to first, returning the deepest node that takes the hit, before falling back to WorldRectangle. Then the "info" marker inside the client could swallow the press, so I mark it HitTarget = false; it only shows a count. On cancel, TreeGraph_EndDrag writes dragSave back into the client's Left and Top but never calls ApplyLayoutChange. The view therefore stays at the dragged position until something lays the host out again. Calling client.ApplyLayoutChange() in the cancel branch fixes that. I considered forcing a host relayout, but that is heavier and hides the bug.

The test lays out a HorizontalHierarchy graph filling its parent and ticks it until it settles. It drags the client twice and checks that the offsets add up to start minus 200 in X and minus 50 in Y. Then it starts a third drag with raw mouse down and move and presses Escape with no relayout. The client's origin must be back at the accumulated position, not the mid-drag one.